The GUI tests for the RallaVo application miss two user paths. "Save as" is never exercised, and neither is opening the help document. The recipe test also runs its commands in an order where the ribbon may not offer them, for example reassigning units only after copying. Separately, a test run can hang at exit when a modal dialog or message box is still alive and is only cleaned up by the finalizer. The tests should cover save-as, save after reassignment, copy, delete and help opening under Mono, each in a reachable state, and the process should exit cleanly.

Today the watchdog tick walks `Application.OpenForms` only to answer message boxes, either `MyMsgBox` or the framework's `MessageBoxForm`. `Dispose` goes through `m_formen`, disposes each form's `OwnedForms` and then the form. Any modal dialog that is not owned by a form in that list, and is not in the list itself, survives until the finalizer runs at process exit. At that point it lays out an owner that is already finalized. The error from that is raised while the test runner is shutting down, and the process hangs instead of exiting.

I don't want to chase every place a dialog can be created. The tick already sees every open form, so I'll let it record each modal form it hasn't recorded yet with `m_formen.Insert(0, f)`. Inserting at the front matters: `Dispose` walks the list in order, so dialogs and boxes are disposed before the main forms that own them. Appending would dispose the owner first and bring back the same ordering problem, only earlier. The `Contains` check keeps the tick, which fires repeatedly, from adding a form twice. I'll rewrite the comment in `Dispose` to state this reason, since the order is easy to break without it.

`RecipeIsSavedCopiedReassignedAndDeleted` should follow a sequence a user can actually click through. The steps are: save the new recipe, then "save as" straight after that first save, then reassign units and save again, then copy, then delete the copy. After save-as I'll read `tb_rezept_dateiname` and assert that both the original and the new file exist and that their names differ. The copy is now compared against the save-as name rather than the first one. Reassignment moves ahead of the copy, and the expected dialog sequence becomes `DlgNeuesRezept`, `DlgVfsAuswahl`, `DlgRezeptSpeichern`, `DlgGeraetezuordnung`, `DlgRezeptKopieren`. This probably depends on how the editor handles the edited state for a recipe that already has a file. The recipe editor helper is changing alongside, so I should confirm the fields after save-as come out as the test expects.

For the help document, the program opens a file in the configured help folder through the shell. Under Mono a document is only run when it is executable itself; Mono does not hand it to xdg-open. So I'll point `system.path.help` at the test's base folder through `ECS2000.Config.CLS_File`. There I'll write a small shell script named like the English help document, `ECS Programm-Manager_eng.xps`. It writes its own `$0` into a `.log` next to it. I'll `chmod +x` it, click `bi_hilfe_sub`, and wait until the log exists and is non-empty.

The config is shared state, so I'll restore the old help path in a `Finally` and call `config.Clear()`, even when the click or the wait fails. The assertion runs after that block: the trimmed log content must equal the document path. That proves the right document was opened, with the name intact despite the space in it.

The tests should pin down four things. Save-as produces a second, distinct file. Reassignment followed by save leaves a state in which copy is offered. Delete removes the copy. The dialog list matches the new order exactly. For help, the resolved path has to be the English document in the configured folder. The exit hang is best checked by the suite finishing, with a modal box opened by some test and left for `Dispose`.